Several things in the LPV device library misbehave. Replaying the log with OpenLogFile stops the live receive log. When the device is already in serial mode on connect, SerialMode still reads false. A path-length line whose label contains an "M" fails to parse. Closing the port leaves the receive loop spinning and the log file held. A failed connect can leave the COM port open and drops the underlying error. Serial numbers above 255 are rejected even though the message allows up to 999. Replay, logging, connect and status reporting should all stay consistent and usable.

OpenLogFile closes myStreamWriter before it opens a StreamReader on the current log path. Its comment explains why: a reader with default sharing cannot open a file that another handle holds for writing. That writer belongs to the receive thread, though, so after a replay every further WriteLine in the loop fails and the live log ends. I want to leave the writer alone and open the file myself through a FileStream with FileAccess.Read and FileShare.ReadWrite, so the two handles can coexist. The read loop goes in a try with Close in a finally, so an exception thrown by a DataReady handler no longer leaks the reader.

The receive loop catches every exception and does nothing with it. A read timeout is harmless, but a closed or disposed port, or a log file that can't be written, throws again on every pass. The loop then spins, never reaches myStreamWriter.Close(), and keeps the file locked. I'll split the handling in three. TimeoutException just loops. An exception raised while the port is no longer open, or an IOException, or an ObjectDisposedException, breaks out so the writer gets closed. Anything else still comes from a handler; the line has already been written by then, so carrying on is right. The order doesn't matter here: the filtered catch lets a timeout through while the port is open.

There are smaller fixes too. In the path of EnterSerialMode where CheckIfInSerialMode succeeds, ProcessPostData runs but inSerialMode is never set, so SerialMode stays false. Path length is parsed with IndexOf('M') from the start of the line. If the label itself contains an M, probably as in "METERS", the index falls before column 20 and the Substring length goes negative. I'll search from column 20 and take the rest of the line when no unit follows. In the connect catch, the port may already be open when the report read fails. I'll close it so a failed connect leaves Connected false, and pass ex as the inner exception so the cause isn't lost. The serial-number check compares against 255 while its message says 999. I'll make the bound match the message.

Alongside this, Logger.LogData should create its writer on demand, falling back to the temp file until one is chosen. It should also keep the full path from the file dialog, not just SafeFileName, so the file is found regardless of the working directory.

Tests should pin down the following. Calling OpenLogFile while receiving lets logging carry on, so the last received line matches the last line in the file. Closing the port under the receiver releases the file, which can then be opened with no sharing. A probe that gets its answer but never receives a report throws and leaves the library disconnected. Putting the device in serial mode behind the library's back and then calling EnterSerialMode reports SerialMode true. LogData appends to the temp file when no log file has been opened yet.